The equipment list test only checks the default tab, so nothing verifies that the other type tabs filter the list. Clicking the clothes tab should list only the school's clothes (布衣), with no weapons mixed in. This keeps tab filtering from regressing unnoticed.

Right now the test waits for the equip list to fill and checks that two rows show 铁剑. It never switches tabs, so it says nothing about whether the tabs under equipPanel/Tab filter by type. I want it to click tab 2, which is probably the clothes tab, and then wait until the first row's LabelName contains 布衣. Because the list is filled asynchronously, the wait goes through RunUntil, the same way the earlier checks do, and not through a direct assert.

Finding 布衣 is not enough on its own, because the weapons from the first tab could still be there. So I also assert that the first row group, EquipListitem_0 under uiGrid, has exactly one child. I assume rows are grouped into such items, so a count of one means only 布衣 is listed. That grouping still needs a look against EquipControl before I rely on it.